The login controller builds its settings and options rows with local variables whose names say nothing about what they hold: icon1, icon2 and icon33 for row icons, slideSize33 for an icon atlas rectangle, and content2 for a download request body. The same names are reused across unrelated rows, so when reading the file it is hard to tell which icon belongs to the camera, QR code, PIN, orientation or idle-time row. Please give these locals descriptive names so the code is easier to follow and maintain. Runtime behaviour must not change.

Several blocks in the login controller follow the same pattern. Each creates an IconModel, calls Init with a skin texture and some vectors, and hands it to cnt.setComponentIcon with a scale. Some scales are 1f and some are 0.75f. The locals are named icon1 and icon2 in two different places. One pair belongs to the camera and QR code rows, which use eveCameraTexture and eveQRCodeTexture. The other pair belongs to the PIN and screen orientation rows, which use evePinTexture and eveScreenOrientationTexture. The idle-time row uses icon33 and a Vector4 called slideSize33, which comes from skin.icons.Get("setting"). The download helper builds a FormUrlEncodedContent named content2. That name is odd, because there is probably no content1 near it.

Nothing is broken here. The trouble is readability. Reused, numbered names mean a reader has to look at the texture argument to know which row a block configures. slideSize33 is also misleading, since the value is an atlas rectangle for the "setting" icon and not a slide size. Each name goes out of scope at the end of its own block, which is why the compiler accepts the reuse. That same reuse is what makes a search for icon1 land in two unrelated places.

I will rename each local after what it represents: photoIcon for the camera row, qrCodeIcon for the QR row, pinIcon, orientationIcon, idleTimeIcon, settingIcon for the Vector4 lookup, and content for the request body. I considered pulling the repeated IconModel setup into a helper, since the blocks look alike. But the Init arguments differ between blocks: Vector3.one against Vector3.zero, a texture against an atlas rectangle, and different scales. A shared helper would need a lot of parameters and would mix behaviour changes into what should be a pure rename. Keeping this change to names only keeps review trivial.

The main edge case is shadowing or collisions. Each new name has to stay unique inside its enclosing scope, and it must not clash with a field or another local in the same delegate or method. The name content in the download method is the one to check, because an outer variable or parameter with that name would make the compiler reject it. The onFileDownloaded callback receives the response, userID, appID, currentIndex, files and client, but not the content object, so the rename does not reach into it. settingIcon now names a Vector4 and not an IconModel, which is a little surprising. It still reads better than slideSize33, and its .x/.y/.z/.w uses stay the same.

Every use of each old name inside its block has to move with it. That means the Init call, the setComponentIcon call, and for the idle row the two Vector2 constructions that read the rectangle's components. Because these are method locals, no other file should refer to them, but a quick search for the old names afterwards will confirm nothing is left.

Since behaviour does not change, there is no new logic to test. The check that matters is that the project compiles. After that, a manual pass through the login settings screen should confirm that the camera, QR, PIN, orientation and idle-time rows still show the same icons at the same scales. A backup file download should also still post the same filePath form field to the same endpoint.